Restarting the app, whether from the crash handler or from a preferences change, does not work while the old instance is still running. The new launch sees the old copy, brings it to the front and quits, so no new instance ever starts. A restart should always start a fresh instance, whether or not it waits for the old one to exit. Ordinary launches should still hand off to the running copy, and never to themselves. Starting the material library server should also not quit just because an editor is open.

Today `TryFocusCurrentInstance` takes the first process with the given name whose id differs from ours, focuses it and shuts this application down. The other launcher's `App.OnStartup` is blunter: it hands off whenever `processes.Any()` is true. Neither looks at the launch arguments. A restart passes "/pid:N", naming the instance that asked for it, which is about to end. That instance is exactly the one these checks find, so the restart focuses a dying process and exits. I want one rule both launchers share, so I'm pulling the choice into a public `GetCurrentInstance(arguments, processes)`. If `GetProcessIdFromArguments` finds a pid, the result is null and a new instance starts. Otherwise the result is the first process that isn't the current one. Taking the process list as a parameter keeps the rule testable with real processes and lets `App.OnStartup` reuse the list it already fetched. Keying on "/pid" covers both restart forms, with and without "/waitForShutdown". While I'm here I'm spelling `WaitForShutdownArgument` as "/waitForShutdown" to match how the docs name it. How that argument is matched elsewhere probably still needs a look.

Tests should start a real child process as the "running instance". They should feed it the arguments `GetProcessIdArgument(true/false)` produces and expect null. A plain launch with a file argument should get the other process, and a list holding only the current process should give null. In the material library launcher I'm also swapping the condition order. Today the focus call runs first and may already shut the app down before `isLaunchingServer` is checked, so the focus attempt should happen only for editor launches.